Setting a horizontal or vertical rotation hangs when the control data's total size on that axis is zero and the rotation isn't zero. A zero total should leave the rotation exactly as given, so a zero-size axis can't freeze the caller.

SetRotationH and SetRotationV store the value, then wrap it into [-total/2, total/2] by repeatedly adding or subtracting m_ControlDataTotalSize. When that total is zero, the first loop's bound is zero. Any negative rotation stays below it forever, because adding zero changes nothing. The second loop probably mirrors this for positive values. The comment claims a zero total makes both loops exit at once, but that is only true when the rotation is also exactly zero.

I'll return right after storing the rotation when the axis total equals 0f. This does the same thing in both setters and keeps the given value unchanged. Wrapping has no meaning for a zero-size range anyway, so clamping to zero would be a worse choice. I'll fix the comment to match. Tests should pin a zero total with both positive and negative rotations on each axis, and check that 500 with a total of 320 still becomes -140.